Item lists restricted to guild categories that have a use action, such as the war map's list of guild-war items, currently show the player's personal inventory rather than what the guild holds. The guild's own items are not listed, so they cannot be picked or used from that list. Such lists should show the guild's items and amounts. Guild store lists, which have no use action, should keep showing every guild item on sale with a tap-to-buy offer.

Right now the list builder chooses its source with `IsGuildStore()`. That check requires `onUse == null`, `User.Me.guildData` to be set, and every category to lie strictly between `guildItems_MIN` and `guildItems_MAX`. When all three hold, the builder uses `GuildStoreItems()`; in every other case it falls back to `User.Me.Inventory.Items.Items`. So a list of guild categories that has a use action, like the war map's, reads the player's own inventory, and it should read the guild's. I plan to split the category-and-guild test into its own predicate, `IsGuildList()`, and make `IsGuildStore()` mean a guild list with no use action. The source method becomes `GuildItems()`. It returns null for non-guild lists, the guild's `Inventory.Items.Items` for guild lists with a use action, and the existing store dictionary otherwise. The caller then just falls back with `??`. This keeps the decision in one place instead of nesting two ternaries at the call site.

The existing filter still drops zero-count entries unless the list is the store. That means a guild use list shows only the items the guild actually holds, which is what I want. I still need to check that `guildData.Inventory` is always populated once `guildData` exists. The war map's list probably needs to be rebuilt when the guild's store data arrives. Because the store page's list also gets laid out again at that point, the guild store test has to re-tap the row until the buy popup opens.